In the history request builder, the en-US culture used to format the date range is held in a local variable named `sds`. The name says nothing about what it holds, so readers of the query-building code have to hunt for its meaning. Give it a descriptive name. The request sent to the server must stay exactly the same.

The method creates a `CultureInfo("en-US")`, stores it in `sds`, and passes it to `ToString` on `request.DateFrom` and `request.DateTo` inside the big `string.Format` call that builds the history query. The comment above it already explains why: the query string should not depend on the device's locale. Only the name is unclear. A reader who lands in the format arguments sees `ToString(sds)` and has to scroll back to learn what `sds` is. Renaming it to `culture` makes those two call sites read on their own. This is a pure rename, so nothing about the formatted values, the null handling (null dates still produce empty parameters) or the parameter order changes.

I could swap in `CultureInfo.InvariantCulture` or pass an explicit date format. That would change the date text the server receives, though, and this task is only about readability. I'll leave behaviour alone. The variable is local, so only its two uses need updating. Existing tests on the history URL should pass unchanged. A good test checks that a non-null `DateFrom` is still formatted the en-US way whatever the thread's current culture.